The Globals class mixes core server state with a dependency on the UI view-model layer through its MainViewModel accessor. We want the core part of Globals to stop referencing RENVADEX.Outlook.ViewModel. The UI-specific pieces should live apart from it, so the layers stay separable and easier to maintain, while callers keep using Globals.MainViewModel unchanged.

Right now Globals is a single static class. It holds the current server, its initialization flag, the user accessor and version lookup. It also imports RENVADEX.Outlook.ViewModel and keeps a lazily created MainViewModel in _mainViewModel. That import is the only reason this file knows about the view-model layer. I can make Globals a static partial class and move _mainViewModel and the MainViewModel property into a separate partial file that carries the ViewModel using. Callers still see Globals.MainViewModel with the same lazy-creation behavior, so no call sites change. I don't need a new class or a service locator to keep that public shape.

I am doing the same to ThisAddIn. SetTheme, Search and Display move into their own partial file, and that removes the RENVADEX.Core.SOAP using from the main file. I still need to check that FrameworkElement resolves in both files. A build is the real test. A small check that Globals.MainViewModel returns the same instance on repeated access would also pin down the lazy behavior.